The radiated-measurement classes spell the RF direction (and in some places the signal type) as `Pritatro.NexTestEquipment.TestSet.RfDirection` and `...SignalType`. Elsewhere the same code already uses `ZendaZa.RfDirection`, for example in `PowerMeterSetBandAndCalFactor` and in method signatures. So one class mixes two names for one concept. These files also carry `using` directives they do not need. I want each class to refer to direction and signal type through a single namespace, with the unneeded imports gone. Uplink and downlink frequencies and cal-factor lookups must stay exactly as they are today.

In this class the uplink frequency is computed twice through `Conversion.ChannelToFrequency`, once for the generator log path and once for the channel value scaled by 10. Both calls pass `Pritatro.NexTestEquipment.TestSet.RfDirection.Uplink`. The cal-factor lookup calls `rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel` in two places. Each call first turns the incoming `rfDirection` into a string, then parses that string back with `Enum.Parse` into the `TestSet` enum. Sibling files do the same for the downlink case. One of them already passes `ZendaZa.RfDirection.Uplink` into `PowerMeterSetBandAndCalFactor` in the same method that uses the `TestSet` spelling for the conversion. That mismatch is the real problem: two enums describing one thing, with string round-trips stitching them together.

The direction I'm taking is to use `ZendaZa.RfDirection` everywhere, and `ZendaZa.SignalType` where signal type appears. The other option would be to convert everything to the `TestSet` enum. But the power-meter API and existing method parameters already use the `ZendaZa` type, so moving toward it touches fewer boundaries. I'm keeping the names fully qualified instead of relying on the `using` directives. Both `Pritatro.NexTestEquipment.TestSet` and `ZendaZa` stay imported, so a bare `RfDirection` could be ambiguous if both namespaces still define it.

This relies on `Conversion.ChannelToFrequency` and the cal-table lookup accepting `ZendaZa.RfDirection`. I still need to check their signatures, and check any overloads. The `Enum.Parse` round-trip matches by member name, so it only keeps working if the source direction's names, such as Uplink and Downlink, exist in the `ZendaZa` enum. Otherwise the parse throws at run time rather than failing to compile. I'm leaving the parse in place; simplifying it is a separate change.

For the imports, I'm dropping `IO.Ports`, `CommonServices`, `QtmInterface` and `Pritatro.Extensions` here, plus the equivalents in the sibling files. I believe nothing in these files uses them, but a full build must confirm it, since an extension-method namespace can be used without any visible qualifier. The other radiated Tx/Rx and power-meter classes need the same substitution so the project is consistent. A test should check that a known band and channel still give the same uplink and downlink frequency (×10 as a `UInt16`). It should also check that the cal-factor lookup with a parsed direction returns the same entries as before.